The UI code checks which database backend is active by casting the `DbType` enum to `int` and comparing it with `Pub.CnDbType`. Other spots carry casts that do nothing, such as `(int)(1 - rq.Day)` and `(int)(F.iMouseNew[0])`. These casts are noise, and they hide what type the backend setting really has. I want the backend checks to compare enum values directly, with no integer detour. Each cast that does nothing should go. Behaviour must not change: Access still uses the OLE DB reader and its own picture-folder layout.

Today the picture-grid code branches on `Pub.CnDbType == (int)DbType.Access`. It uses that check once to choose `dbSub.GetOleDbReader`, then several more times to decide where picture files live. As the existing comment says, for Access the pic folder is under `F.zbDir`, otherwise under `Pub.AppPath`. The cast is needed only because the setting is held as a plain integer. Any enum value, even one from an unrelated enum, can then be compared after a cast without complaint.

I plan to compare `Pub.CnDbType` against `MiNiPb.DataModel.DbType.Access` directly. That means `CnDbType` itself should be typed as that enum. Its declaration, and every place that assigns it (probably where the connection settings are loaded), still needs a look, and any integer read from config will need one explicit conversion there. I am also dropping the `using DbType = ...` alias. This file imports `System.Data`, which has its own `DbType`. I would rather spell out the full name than keep an alias that quietly overrides that. The other choice is to keep the alias and only delete the casts. That would leave a file where `DbType` does not mean what a reader of `System.Data` code expects.

In other files I am removing casts on values that are already integers. `rq.Day` is an `int`, so `1 - rq.Day` needs no cast. The `F.iMouseNew` elements are probably `int` as well, but that should be confirmed, because the compiler rejects the `Point` call if they have no implicit conversion to `int`. A test should pin down two cases. With an Access backend, the grid reads through OLE DB and looks for images under `F.zbDir`'s `pic` folder, by `s20` or by `bm` plus `.jpg` depending on `F.picNameUseHpid`. With a non-Access backend, it falls through to the other branch.